Several local variables in the updater code have misleading or sloppy names. There is a global-style `g_rootPath` declared with the `String` alias, a misspelled `successfulyDownloadedFiles`, and `image`/`image2` for the title and icon textures. Similar problems exist in the dialog popup, window manager and game tab code: `p`, `txt1`–`txt4`, a lambda parameter named `_` that is actually used, a local named `gameObject` that shadows the component property, and a region title that doesn't match its method. These make the code harder to read and review. The names should be cleaned up with no change in behaviour.

In UpdaterManager, the lazy initialisation of `_gameDrive` builds a DirectoryInfo from Application.dataPath. It takes the root path into a local called `g_rootPath`, typed with `String`. If that root does not start with a backslash or a forward slash, it constructs a DriveInfo from it. The `g_` prefix suggests a global, yet the variable is an ordinary local. The capitalised alias also differs from the lowercase `string` used elsewhere. I'll rename it `rootPath` and use `string`. The condition and the DriveInfo construction stay exactly as they are.

The download routine keeps a list of files that downloaded or were prepared successfully. Later it loops over that list and removes each entry's relativePath from `meta2download.files` when the key is present. The list name is misspelled as `successfulyDownloadedFiles`, so I'll correct it to `successfullyDownloadedFiles` at every use: the declaration, both Add calls and the removal loop. It is a local, so nothing outside the method refers to it. The compiler will flag any occurrence I miss.

In the image-loading code near the end, the icon texture is called `image2` and the title texture `image`. That is backwards relative to the order they appear, and neither name says what it holds. I'll name them `iconTexture` and `titleTexture`. The logic stays the same in both blocks. Each creates a new Texture2D only when the downloaded texture is non-null, loads the raw bytes into it, and builds a Sprite from it when it is non-null, using the image's RectTransform pivot.

The same cleanup applies elsewhere. In DialogPopup's KnownIssues branch, `p` is the first split segment and is appended to the title key, so it becomes `issueType`. `txt1` and `txt2` are the localized texts before and after the content, so they become `contentBefore` and `contentAfter`. `txt3` and `txt4` wrap the content in mark/font tags, so they become `markStart` and `markEnd`. The final string must concatenate in the same order as before.

In WindowManager, the lambda parameter `_` is passed on to RefreshRunInBackground, so the discard-style name is misleading. I'll call it `s`, which matches the neighbouring listeners. The region label `void SecretKeyCombinations()` should read `private void CheckKeySequences()`. That method name probably exists within the region, but I still need to check. In GameTabController, the local `gameObject` hides MonoBehaviour.gameObject inside the loop, which invites mistakes. It becomes `tab`.

I considered whether any of these names are reached by reflection, serialization or string lookup, which a rename would quietly break. All of them are method locals or lambda parameters, and the region text is only a comment-like directive, so none of that applies. The string literals and localization keys stay untouched. There is no new behaviour to test. What matters is that the project still compiles and that existing checks still pass. A quick check should confirm that the KnownIssues popup renders the same text and title key, and that the downloaded icon and title sprites still appear.